There is no way to look at scores from the main screen without playing. The score screen only makes sense in the middle of a world, and the tests reach it by setting flags and opening the scene by hand. Pressing BtnScore on the main screen should open the score screen outside play. It should show the child's name and header, with no progress marker, and let the child browse each world's games and achievements. It should stay put rather than move on to a game. Going Home and then picking a world should still start that world.

Separately, the end-of-world lottery needs coverage at one star per game. When it wins, it should finish and lead to the prize. A hang there would freeze the whole test run.

Today the score test only imitates the real entry point. It sets `Global.instance.IsPlaying` to false, calls `Gameinfo.RefreshGame()` and opens "GameScore" directly. Nothing on the main screen does those steps, so the button path is untested and probably unwired. I want a handler on `mainScreen` that does exactly those three things (clear the playing flag, refresh the game list, load the "GameScore" scene), wrapped in the same try/catch-and-log pattern the class already uses. BtnScore then needs to point at it. The test should drive it with "press BtnScore" rather than repeating the setup by hand.

What the test should pin down follows from what "not playing" means on that screen. After the press, the current scene is "GameScore". The user text reads the profile name "Finn" followed by language entry 101005. The "Marker" object is hidden, since there is no current game to mark. Browsing SZJL still shows only Szjl icons, and the achievement rows match the first game's item count.

Then I wait 4 seconds and check the scene is still "GameScore". During play this screen probably advances on its own, and in browsing mode it must not.

The other edge is what the cleared flag leaves behind. After "press Home" returns to "main", pressing KLD and waiting must still land in a scene starting with "Kld". That shows a score visit does not spoil the next real start. If it fails, the world-selection path probably needs to set `IsPlaying` back itself, and I still need to check that.

The two lottery tests repeat one setup with hard-coded enum lists per world. I'll fold it into a static helper taking a world and a star count. It opens main, presses the world, and sets `Start` on each game's grade. It parses the game items from `Icons()` instead of listing them, so it follows whatever games the world actually has. Then it sets `CurGameIndex` to 3, opens "GameScore", waits 12 and returns the scene it lands on. The existing three-star prize test and the zero-star "back to main" test become thin calls. Their assertions stay the same: the last of `GetGoods("")` names the scene, or the scene is "main".

The new case is one star per game, where by the intended odds a win comes about one time in three. A single draw would make the test flaky. So I'll loop up to 40 lotteries, stopping once the scene is no longer "main". With 40 tries, failing to see a win by chance should be negligible.

I also can't rule out that the win path at this star level spins forever, and an unbounded hang in a test is worse than a failure. Each lottery therefore runs in a `Task` and gets `Wait(5000)` asserted true. That bounds every attempt at 5 seconds and makes a stuck lottery fail loudly.

The final assertion is that the reached scene equals the name of the last goods item the user now holds. That ties "it ended" to "it awarded the prize", as the three-star test does. Whether running the helper off the test thread is fine for this engine harness needs a check. If it isn't, the timeout guard has to move elsewhere.